Saving a table to a text file and reopening it does not give back the same table. An empty string cell is written the same way as a null one, so the distinction is lost. Also, saved text files end with a platform-dependent line break instead of CRLF. Both matter for data that must round-trip on any OS.

Right now the cell loop in the table writer turns each value into text with ToString, swaps CRLF for "$$", and then has a line that sets an empty string to an empty string, which does nothing. A DBNull cell and a String cell holding "" both become an empty field between tabs, so the reader cannot tell them apart. I will write "^^" only when the value really is a String and is empty, and leave DBNull as an empty field. Checking TypeOf on the item is needed because ToString on DBNull also gives "". I still need to confirm that the table reader turns "^^" back into "".

SaveUnicodeTextFile uses WriteLine, which ends with the platform newline. On non-Windows systems that is not CRLF, even though the comment about readers skipping a short last line assumes CRLF. I will write the text with an explicit vbCrLf instead. Tests should check two things: the exact string from ConvertDataTableToString, ending in "^^" for an empty Name, and a save-then-open round trip with equal ItemArrays. They should also check that OpenUnicodeTextFile returns the text followed by CRLF.